The game code carries a layer of redundant noise that makes it harder to read and review. It has casts to float on values that already convert or already are float, explicit delegate wrappers around method names passed to the scheduler and to scene transitions, a negated comparison where a plain one reads better, and a static field that nothing seems to use. I want these spots tidied across the affected files so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: letterbox bar sizes, enemy animation timing, UFO scheduling and the ending cross-fade.

In the scene setup that draws letterbox bars, the four SpriteTiles built from _textureInfoRedSquare get their Scale from a Vector2 whose second argument is wrapped in a float cast around a parenthesised division, such as ScreenOffsetY / 2 or ScreenWidth / 2. The cast sits outside the parentheses, so the division happens first in whatever type the operand has, and only the result is widened. Vector2's constructor takes floats, and the numeric result converts to float implicitly anyway. The outer cast therefore does nothing, and dropping it leaves the value the same. Further down, the facing-angle helper casts the result of FMath.Atan2 to float before storing it in desiredAngle. Since that is the float math helper, the cast is probably redundant too, though I want the compiler to confirm the return type.

I am being careful not to "improve" anything while I am in here. Moving the cast inside the parentheses, as the first argument of each Vector2 already does, would change the arithmetic if those GameState properties are integers, and that would shift the bar sizes. That is not what this tidy-up is for. Removing the outer cast is the only edit that is neutral by construction, so that is the one I make. I leave the first arguments as they are.

The related files follow the same idea. The bonus UFO reschedule casts EARand.Next(1, 4) to float before handing it to Scheduler.Instance.Schedule. An int passed to a float parameter converts implicitly, so the cast can go. In the big alien enemy, the code wraps BigAlienAnimation and FlashEnemyWhite in new DSchedulerFunc(...) for Schedule and Unschedule. Method group conversion gives the same delegate, and delegate equality is based on target and method, so Unschedule still matches the entry that Flash scheduled. The frame check !(this._frameNum < 3) becomes this._frameNum >= 3, which is logically identical. Frames still cycle 1 and 2 and reset at 3. In the story end scene, the Tween lambda wrapped in new DTween can be assigned directly, and the static DTween cq field looks unused, so I remove it once a search confirms nothing references it.

Edge cases are thin because each edit is a pure equivalence, but I still want to check a few things. If Schedule or Tween had overloads taking a different delegate type, a bare method group or lambda could become ambiguous or bind differently. The build will show that, and it is the main risk here. I also need to confirm that no other file reads cq before it goes.

For verification, the useful check is that behaviour has not drifted. The letterbox bars should sit and scale exactly as before on both the offset-Y and offset-X paths. The big alien should alternate between two frames and stop flashing white when unscheduled. The bonus UFO should keep reappearing within the same random range. The ending transition should still take four seconds with the same cubic ease-out. A clean compile with no new warnings, plus a quick play-through of those paths, covers it.